In FinishMissionCollider, the private flag that tracks whether the mission-complete message has already gone out is named with the ungrammatical "sended". The name should read correctly as past tense so the code is clearer. Its behaviour must not change.

FinishMissionCollider keeps a private bool, sendedMissionCompleteMessage. When the airplane finishes the mission, the code sets gameManager.airplaneFinishedTheMission to true. It then checks the flag, and if the flag is still false it sets it to true and looks up the HUDATC with FindObjectOfType. This makes the mission-complete message go out only once. The logic is fine. Only the identifier is wrong, because "sended" is not a word. I'll rename it to sentMissionCompleteMessage and update its declaration, the guard, and the assignment together.

The field is private, so nothing outside this class can refer to it by name. It also isn't public or marked as serialized, so it probably doesn't appear in scene or prefab data, though I should quickly confirm there's no FormerlySerializedAs or inspector dependency. Behaviour stays identical. No test needs to change beyond confirming that the message still fires exactly once when the finish is reached more than once.